The EFRIS item type enum has a member spelled "Extense" where "Expense" is meant. It is the value used when registering expense types as goods or services with the fiscal device. The typo runs through every place that branches on the item type: the service check, the fallback goods code, the duplicate goods-code lookup and the save. That makes the code harder to read and search. The enum should use the correct spelling "Expense", and all callers should compile against it. Expense types must keep being registered, checked and saved exactly as they are today.

This file handles EFRIS registration for a goods/service item, and `pType` picks the path. When `pType` is `EfrisItemType.Extense`, the code does the following:
- runs the `ESDIsService` check;
- falls back to `ExpenseTypeID.ToString()` for an empty `ESDGoodsCode`;
- looks in `SdlCache.ExpenseTypes` for another expense type that already holds the same goods code;
- saves through `SdlExpenseType.Save(..., -1)`.

Product and Levy have their own branches alongside. The only problem is the misspelled enum member name. The behaviour itself is correct.

I'm renaming the member to `Expense` in `Infrastructure.Common.Enums` itself. A second, correctly spelled alias would leave two names for one value, so I'm not adding one. Every comparison in this file then moves to `EfrisItemType.Expense`. The other comparisons against Product and Levy stay as they are. The rename doesn't change the member's underlying value, so anything persisted or passed as an integer still means the same thing. I still need to confirm nothing stores or parses the enum by its name string. A `ToString`/`Enum.Parse` round-trip or a serialized name would break silently.

Other files across the solution are picking up `using Infrastructure.Common.Enums;` in the same sweep. That suggests enum references are being consolidated there, so I'll search the whole solution for remaining `Extense` uses, callers included, and fix them before building. The compiler will catch any missed reference, so a clean build is the main check. A test should pin down the expense path end to end. An expense type with an empty goods code gets its `ExpenseTypeID` as the code. A duplicate code on a different expense type is detected by goods code, and its name is returned. The save routes to `SdlExpenseType`.